When the player goes through a door that moves the track from the single lane into the double or building section, or back again, nothing is laid beyond the door. The run can reach the end of the track before the player steps onto a newer piece that would grow it. Going through such a door should leave the section the player enters with its next piece already in place beyond the door, in every direction, so the run goes on without a gap.

Today, for the double and building door functions, the trigger calls the leaving manager's connect method, such as ConnectSingleToDouble or ConnectBuildingToSingle, and then switches StageManager's CURRENT_CATEGORY. It asks nothing of the manager it hands over to. New pieces otherwise come only from StageManager.Update, when the nearest piece changes. So right after the switch, the new section probably holds just the connecting piece and nothing past it. The fix is to request one piece from the entered section straight after the category changes. I use the same calls Update makes: NextDoublePiece(1, 0) for double, NextBuildingPiece(1) for building, and NextPiece(1, 0) when returning to single. That keeps the door path and the per-piece path consistent, and it is better than having Update detect the category change. I also update the class comment to say that the next piece comes beyond the door.

Some points still need a look. If the entered manager has IS_NEXT_PIECE_LOCKED set from an earlier turn, the request may do nothing. Update also sends OnTriggerEnter to doors every frame while the player is within range past the door, so I should check that a door does not fire twice and lay extra pieces or switch back. The ChangeTheme branch stays as it is. A test should pass each of the four door transitions and check that the entered section has a piece beyond its connector at once.